Converting a multi-part polyline to a polygon gives wrong geometry. Segments from every path end up chained into one ring instead of one ring per path. Each part of the polyline should become its own ring, so multi-part inputs produce correct polygons.

The polyline-to-polygon routine treats pPolyline as an IGeometryCollection and walks each path, copying segments from pTempSegCol into pSegColl. pSegColl is created once as a RingClass before the outer loop. So every path keeps appending to the same ring. What happens to that ring after each path still needs a look, but it is probably added to the polygon per part. If so, the first ring grows to hold every earlier path's segments and is inserted repeatedly. Either way, separate parts get fused into one self-connecting boundary.

The fix is to declare pSegColl as null up front and build a fresh RingClass at the start of each outer iteration. Clearing the existing ring would also work, but a new object avoids aliasing a ring the polygon may already reference. Single-path input behaves as before. A test should convert a two-path polyline and check that the polygon has two rings, each with only its own segments.